When a material names a texture that can't be found, the Collada export leaves the diffuse element with neither a colour nor a usable texture reference. Such materials should keep their diffuse RGBA so the exported file stays valid and still looks right.

At the moment the diffuse block writes the colour only when material.Tex is null or empty. Any material that names a texture is assumed to write a texture reference instead. That assumption fails when the texture file is missing. In that case the image never reaches library_images, so there is no sampler to point at, and the diffuse colour is dropped too. The thing that decides whether a texture reference can be written is whether imageMap has an entry for the texture. So the colour branch should check !imageMap.ContainsKey(material.Tex) rather than emptiness. Checking file existence again at this point would only repeat the logic that builds imageMap and could drift from it.

I still need to confirm how imageMap handles a null or empty Tex. ContainsKey throws on a null key for an ordinary Dictionary, so I must check what Tex holds for untextured materials. The else branch that writes the texture reference probably already looks up imageMap and should stay in step with this condition. The test with an empty library_images should now assert that every diffuse element has a single color child.